Several helper methods in this class are hard to read because their locals have single-letter or meaningless names: x, y, s, z, t, xx. These include the destination-path check, the builders for source and destination file names, and the two precision-setting converters. Reviewers have to trace every assignment to work out what each variable holds. The two PDF file-type checks also wrap a comparison in a redundant ternary. I want these methods made readable without any change in behaviour. The returned paths, arrays and strings must stay exactly as they are, because the survey copy and report formatting depend on them.

ValidateDestinationPath works on a string x that starts as destPath. If x does not already contain "BaseData\Survey", it splits that literal on backslashes into s. It loops z from LBound to UBound, held in t and xx, and appends each piece not already found in x by a case-insensitive InStr. It then uses y and reuses s to get the last folder segment of sourcePath. It combines sourcePath with "Survey.sdbx", takes GetDirectoryName so a trailing separator drops out, splits on '\\' and the platform separator, and keeps the last element. If x does not contain that segment, it appends it. A reader has to hold all six letters in mind, and s and xx are reused for different purposes in the two halves.

This is a readability problem, not a bug, so I'm limiting myself to renames and one small simplification. I'll call the path destination and the extracted segment folderName, because after the first two assignments y holds a directory and only at the end a single name. The split array becomes segments, the loop index i, and the bounds first and last. Reusing segments and last in the second half matches how the code already reuses s and xx, so no new locals are needed. I thought about also replacing the VB helpers (InStr, Split, LBound/UBound) with native string methods. I'm leaving them alone because CompareMethod.Text's case-insensitive comparison and the Split semantics would need careful matching, and that would be a behaviour change hidden inside a rename.

SourceFileNames and DestinationFileNames each fill a four-element array x. I'll rename it to fileNames, and rename the validated folder y in DestinationFileNames to folder. The index order has to stay exactly as it is, because the doc comments tie these arrays to SURVEY_FILE_IDS and to each other. PrecisionSettingToFormatString and PrecisionSettingToValue both build a string x. Calling it format and precision describes what each returns. Their loops and starting literals, "#." and "0.", stay as they are.

The two IsPDFFileType overloads return (cond ? true : false). Returning the comparison directly is equivalent. I'm keeping the ToLower call, so case handling in the string overload does not change.

For edge cases, behaviour must be the same for a destination that already contains "BaseData" but not "Survey", where only "Survey" gets appended. It must also be the same for a sourcePath with or without a trailing separator, and for a destination that already contains the source folder name. Because InStr is a substring test, a folder name that happens to appear anywhere in the destination still suppresses the append. I'm leaving that as it is, since this is a pure rename. Nothing outside these methods should need to change, because every rename is to a local variable. The public signatures and parameter names, including SourcePath and DestinationPath, stay the same.

Tests should pin down the current outputs so a rename slip shows up. ValidateDestinationPath should give the same result for "C:\Projects\Job1" and "C:\Projects\Job1\", with "BaseData\Survey\Job1" appended to a bare destination. A destination holding only "BaseData" should get only "Survey" and the folder name added. SourceFileNames and DestinationFileNames should keep their four entries in order. PrecisionSettingToFormatString(3) should return "#.000" and PrecisionSettingToValue(3) should return "0.123", and a setting of 0 should return the bare prefix. IsPDFFileType should return true for ".PDF" and rptPDF and false for anything else.